Options_Delete and Options_Read in COMModuleGlobals make every caller pass the UserAbh flag, even when the caller only wants the general, non-user-specific options. Callers should be able to omit it and get the non-user-dependent behaviour by default, without an explicit False everywhere.

Today both Options_Delete(Typ, Bereich, UserAbh) and Options_Read(Typ, Bereich, UserAbh) take UserAbh as a required Boolean. So any call that does not care about user-dependent options still has to spell out False. I want UserAbh to default to False. The cleanest way is to make it Optional ByVal UserAbh As Boolean = False, which keeps the existing signature and all current three-argument calls compiling unchanged. Adding separate two-argument overloads would also work, but that duplicates each entry point for no gain. The same Optional-default approach is being applied elsewhere, for example to Distinct in DataTable_Select.

The bodies need no change. Omitting the argument behaves exactly like passing False today, and an explicit True still works. I should probably check that no other overload of these names exists, because an ambiguity with an optional parameter would be a compile error. A test should confirm that a two-argument call returns, or deletes, the same rows as an explicit False call.